The generic SBO provider and several business objects refer to field-function types by names that the TordeniaFieldFunctionType enum does not define, such as VersionChange, VersionNr, ParentLink, ParentKey, UDOParent, CreatedAt, CreateUser, UpdatedAt and UpdateUser. As a result the data layer does not build. Every reference should use the enum's real members, so that version, parent-link, created and updated stamping resolve to the same functions everywhere. Insert, update, delete and line handling must keep their current behaviour. The related compile errors in the same area should also be cleared so the assembly builds again.

Today the generic provider asks BusinessObjectInfo.GetFunctionProperties for several field functions by name. It uses them to stamp creation date and user on insert, stamp update date and user on update, and start new headers and lines at version 1. It also uses them to refuse a standalone line update when the line has no version column, and to find the single parent-link property on a line type. Each of these uses a name that is probably missing from TordeniaFieldFunctionType. The business objects and the version-increment helper are also inconsistent: one uses VersionNr, another ParentKey, another UDOParent. The parent link is spelled three ways across the code, and none of them compiles.

The cause is that the enum members and their call sites have drifted apart. I map each old name to the member that carries its meaning. VersionChange and VersionNr become Version. ParentLink, ParentKey and UDOParent become LinkToParent. CreatedAt becomes CreateDateTime and CreateUser becomes CreateBy. UpdatedAt becomes UpdateDateTime and UpdateUser becomes UserSign. The last pair needs care, because UserSign is less obvious than the others. I want to confirm in the enum, and wherever the value is written, that it is the updating user and not the creator. If it were the creator, the update path would overwrite creator data.

I could add the missing names back to the enum as aliases instead. The enum already has one member per concept, though, and aliases would let the attribute on a property and the lookup in the provider use different names. GetFunctionProperties might then fail to match, depending on how it compares values. One name per function keeps the lookups and the SboColumnDefinition attributes in step, and that matters most for the version and parent-link checks.

Some edge cases follow directly from this. The line-update guard returns early when the Version property count is zero. After the rename, a line type whose column was tagged under an old name must carry the new tag, or it will lose the ability to be updated alone. GetParentLinkBusinessObjectPropertyInfo expects exactly one LinkToParent property. The ParentKey and ParentCode properties in two different business objects now both carry LinkToParent, so I need to check that no single type ends up with two such properties. The insert path starts Version at 1 for headers and for lines, and the increment helper now looks for the same member, so the two paths stay in agreement.

Other files in this area also fail to build and need fixing so the assembly compiles. The two debug log calls qualify GetPrimaryKeyValue with this, which probably fails because that method is static, so I drop the qualifier. Elsewhere I need to replace the ambiguous Reflection alias with System.Reflection in the s_log initialisers. I also need to remove usings that no longer resolve, and change SboCommandsCommon references to SboCommands. The document object type needs a cast to SAPbobsCOM.BoObjectTypes, and UnknownErrorGettingBO needs its inner exception argument. After that I still need to look for any remaining old enum names across the project, including other business objects.

A test should insert a header and a line and assert four things: the created timestamp is set, the creator is set, the version is 1, and the line is tied to its parent through the link property. It should then update the header and assert that the update timestamp, the update user and a raised version are written. It should also confirm that updating a line type without a version column on its own is still rejected.